The doc comments and inline comments in the salesperson commission tab view-model carry planning references such as "(Task 2.020)", "(Task 2.016)", "(Task 2.017)" and "(Task 2.024)". These tags point at a work plan rather than at anything in the code, so readers can't act on them, and they will go stale as the plan moves on. Strip these references so every comment describes only what the code does and why. Behaviour must stay exactly as it is. The same clean-up is wanted wherever similar plan tags appear in the presentation layer.

StaffCommissionTabViewModel documents itself well, but many of its comments end with a parenthetical task number. The class summary mentions Task 2.020 and Task 2.016. The summaries on ShowsActions, FlatField, ShowsRate, RateText and Say each carry Task 2.017, 2.020 or 2.024. Two inline comments carry one too: the one in the save path about re-reading the record while keeping the typed rate, amount and refusal, and the one in the aside text about a person paid by amount. The rest of each comment already explains itself. The tags add nothing a reader of the code can use.

These are references to an external plan, so they only mean something to someone holding that plan. Once the plan is renumbered or archived, they become noise, and a reader may even take them as a pointer to something they ought to look up. The prose around them is clear on its own, so the fix is to delete the tags.

I'm deleting the tags rather than rewriting them as links or swapping in short rationales. Each comment already says what the member does; "The panel's one save, drawn only where someone may change what is being changed" needs no history to make sense. In a few places I need to smooth the wording so no stray parenthesis or dangling clause is left, especially in the class summary, where the first tag sits mid-sentence. I'll keep each comment's meaning exactly as it is. For example, the note that holding the setup right counts as holding the viewing one still has to describe the condition in ShowsRate correctly.

There are a few edge cases to watch. The XML doc comments must stay well-formed. The cref in the inheritdoc on ShowsCancel is untouched. The inline comment in the refusal branch continues into a following comment about the re-read overwriting typed values, so after editing the first one, both still have to read naturally together. No identifier, condition or string literal changes. CanChangeRate, ShowsRate, ShowsActions and the money-field logic keep the same expressions.

The same habit appears elsewhere in the presentation layer, so I'm sweeping those files in the same pass. They include the stock report tab host with Task 2.031, the loan-ledger wizard that cites a PRD section, the bulk-edit column sets that mention "P2's columns", "round 6, R8" and "IX13", and the products import page with FR-237 references. Where a tag stands for a real noun, such as "P2's columns", I'll replace it with plain words like "the grid's columns" rather than just dropping it. I should grep the rest of the solution for "Task 2." and similar patterns to see whether more remain. That probably deserves a separate look rather than assuming this sweep catches everything.

This changes only comments, so no behavioural test is needed. The build should still pass with documentation warnings enabled, so that malformed XML doc comments would show up. If the project has any analyser or lint rule against plan references in comments, this change should leave it clean for these files. The existing tests for the commission tab should pass unchanged, because nothing they exercise has moved.